The forecast run in P7_8 builds every path under TELUM_SYS with a lowercase "forecasting" folder. Other forms use "FORECASTING" or "Forecasting" for the same folder. Windows ignores the difference. On a case-sensitive file system, though, these name separate folders, and a run can fail to find its inputs or write its outputs to the wrong place.

Every forecast path in this form should use the single spelling, "FORECASTING". The forms that prepare the folder and archive its results are being aligned the same way, so the whole forecast pipeline agrees on one spelling.

Right now P7_8 builds nearly every path as app_path plus "\TELUM_SYS\forecasting\..." in lowercase. That covers EMPFCST.BIN and DRMFCST.BIN, which are cleared at the start of each click, and the period-named DRMDAT, DRMEMP, IMPD, DKFAC, EKFAC, EMPAL and DRAM files that are copied to fixed names before the external programs run. It also covers the .out and .TXT results that are copied back afterwards, settings.txt, the completion check in the time-period routine, and the EMPAL.OUT and DRAM.OUT checks that decide whether EMPALT or DRAMT succeeded. The three process launchers are different: they already set sWorkingDirectory to "\TELUM_SYS\FORECASTING\" in uppercase, with a trailing backslash. So within one form, the executables run in "FORECASTING" while every file handoff around them goes through "forecasting".

On Windows none of this matters. On a case-sensitive file system it does. EMPALT.EXE would write EMPAL.OUT into FORECASTING, and the Dir check on the lowercase path would then report failure even after a clean run. P7_8_1B and P7_3 copy DRMEMP.BIN and the IMPD files into "FORECASTING", and P7_8_3 archives and deletes outputs under "Forecasting". Those three spellings would split the data across folders.

I'm settling on "FORECASTING" in uppercase, not lowercase, because it is the spelling the launchers and the copy-in code in the other forms already use. Choosing it means touching the fewest places that already work. I'll replace every occurrence in this file, including the settingsTXT path and the loop that ticks finished periods. A partial fix would just move the mismatch somewhere else. I'll also drop the trailing backslash from sWorkingDirectory, so the launchers name the folder the same way as every other path here. That folder is then handed to the process as its working directory; I don't expect the trailing separator to matter there, but it's probably still worth a quick run to confirm EMPALT, DRAMT and FCSTCNVT start in the right place.

File names need the same care as the folder. This form already uses uppercase for the fixed handoff names (EMPFCST.BIN, DRMDAT.BIN, EMPAL.OUT, DRAM.CRD) and lowercase ".bin" and ".out" for the period-named copies. The period-named .CRD and .TXT files keep uppercase extensions. I'm leaving the other file names as they are, and only bringing the lowercase empfcst.BIN and drmfcst.BIN cleared at the start up to EMPFCST.BIN and DRMFCST.BIN, because the other forms are being moved to match these: P7_8_3 switches to ".out" for EMPAL and DRAM outputs, and P7_8_1B and P7_3 switch to ".bin" for the IMPD period files. One thing I'm unsure about is the case the external executables actually use when they write their files. That still needs a look, because a mismatch there would break the same way.

Beyond these forms, anything else in the project that builds a TELUM_SYS forecasting path probably needs the same treatment. That includes the CALIB folder, which the other forms are already moving to uppercase. P7_3 also has a comment saying Windows paths ignore case. It's still true, but it no longer explains the code, so it may be worth revisiting. P7_8_3 also stops calling the kernel32 SetCurrentDirectory and uses ChDir instead, which fits the same goal of not depending on Windows behaviour. I should check that callers don't rely on its return value.

A test should run a full forecast on a case-sensitive file system, or at least check that every path string the forms build under TELUM_SYS uses the exact folder spelling. It should confirm that EMPAL.OUT and DRAM.OUT produced by the programs are found by the success checks. It should also confirm that the period-named outputs land in the same folder that P7_8_3 archives from. Finally, a search for "\forecasting\" and "\Forecasting\" across the project should come back empty.